The HUD test class and its test names carry opaque tracking codes like "J14" and "J28" in the class summary and as method-name prefixes. These codes mean nothing to someone reading the tests or a test-run report. I want the names and the summary to describe the behaviour on their own, so that a failure reads clearly without a lookup table.

Today the summary on HudTests says the class covers a level's HUD and goals "(J14)" and the victory chests "(J28)". Two test methods start with those same codes: J14_AGoalsPanelShowsItsProgress_… and J28_AWinFillsAVictoryChestSlot_…. The rest of each name already describes the behaviour under test, so the prefix adds nothing a reader can act on. It also ties the test to an external numbering that can drift. I am dropping the prefix and the parenthesised codes and leaving the descriptive part as it is. I am not keeping the codes in a trait or attribute, because nothing in this file reads them.

The test bodies do not change, and neither does the setup: StartIn, Tap, NewInstall and the GameBackend.json written for retention chests. That means no behaviour shifts and the tests still prove the same things. The other test classes probably use the same prefix style, so I will apply the same renaming there for consistency. I also need to check that no test filter, CI script or doc selects tests by a "J14_" or "J28_"-style prefix, because those would silently stop matching.